The batch-and-serial tab of the picking pager has several behaviours that nothing currently guards. Tapping "pick more" with no quantity should warn the user and keep the typed batch number. A manually entered scan count should be accepted only when it is a whole number, with an empty entry causing no crash. The package code should count up after each pick. The tab must also survive being made visible before its view exists. These need a regression test.

Nothing in the app code needs to change here; this is about pinning existing behaviour of the batch tab in one scenario. I start by constructing an ArticlePickingBatchAndSerialFragment on its own and setting UserVisibleHint to true. The pager can do that before the page's view exists, and any handler that reaches for view fields at that point would throw. Then I open the app with IsEnabledBatchNo set to 1, tick writeToKolliRowsCheck and createAutomaticalyKolli in the picklist settings, and go to the second tab of an order line. Typing B1 and tapping btnPickMoreItems with no quantity should show the "Tomt plockat antal" toast, leave et_batchnr at "B1", and leave etSSCC at "1", which probably comes from the automatic package setting.

For the scan-count dialog opened by long-tapping ivScannerImage, I check the awkward inputs. "2,5" must not count, and an empty entry must neither crash nor count, so tvscannedNumberOfTimes stays "0". A plain "3" then sets it to "3". Last, after typing an 18-digit SSCC ending in 17 and a picked quantity of 1, tapping pick more should advance the field to the same code ending in 18. This checks that the package code counts up from a long numeric value and does not reset or overflow.